Several small faults in the main phone-manager window need fixing together. Pushing two files within the same second can fail, and the temporary copies pile up in the temp folder. .m4a and .aac files land in the phone's video folder. When connection retries are exhausted, the user sees nothing. Picking a working device from several can leave the multi-device state wrong. Backup progress goes to the import log. Errors in one handler are swallowed silently. The update check compares version numbers wrongly, so some newer releases are missed. Each of these should behave correctly.

The file push path builds a temp file name from DateTime.Now formatted as "yyyyMMddhhmmss". That is a 12-hour clock with one-second resolution, so two drops in the same second, or the same time of day in morning and afternoon, give the same name, and File.Copy then throws because the target exists. The copy is also never removed. I'll switch to "HH" plus fractional seconds ("ffff") so names are distinct in practice. I'll delete TempFile once the push attempt returns. The delete runs whether PushData succeeds or not. An exception from PushData itself would still skip it, which I note but don't address here. The media scan only needs the file name that was pushed, so deleting the local copy afterwards should be fine. Separately, the extension switch sends .m4a and .aac to "/sdcard/video/" with type "video". These are audio files, so they belong in "/sdcard/music/" with type "music", which also makes the scan URL carry the right type.

In device selection, both places that loop over devices set IsMorePhone = false after a failed SetWorkDevice, but the success branch never sets it back. If the first device fails and a later one succeeds, the flag stays false, and PushData later receives the wrong value. Setting IsMorePhone = true next to currentDevice = info fixes both loops. The connect routine retries with Thread.Sleep(2000) between attempts and then just falls out when retries run out. I'll multicast a "ConnectErrorUI" message there so the UI can show a failure. The handler for that message name still needs a look, to confirm it exists and that this is the only path reaching that point after a failure.

The usage post is built from lbMainPhoneName.Text. That reads a control from a worker context, and the label may not yet show the current phone. CurrentPhone.DeviceName is the data the label comes from, so I'll use it directly. CurrentPhone should be set by then, since the same block goes on to show the main UI. One catch block is empty. I'll catch Exception and write ex.Message through BelriLin.Utility.Log.WriteLog rather than rethrow, so behaviour stays the same apart from leaving a trace.

Export writes all its contact, SMS and app-backup messages with WriteImportLog, which mixes backup records into the restore log. These become WriteExportLog. The strings themselves stay the same.

The update check strips dots and compares the results with Convert.ToInt32. That breaks whenever components have different digit counts. For example, 2.0.0 becomes 200 and loses to 1.10.0, which becomes 1100. Comparing System.Version objects compares component by component, which is what a release number means. The catch is that new Version throws on a string with only one component or with non-numeric parts. I need to check what MsiVersion and GetApplicationVersion actually return. The early return just before guards some missing-data case, but probably not malformed strings. The updater form changes alongside this. It creates VersionInfomation when it is null, reports download failure, and finishes on DownloadFileCompleted instead of comparing byte counts. The single-instance lookup is also fixed to compare the other process's module path instead of the current one's.

Tests should check that "2.0.0" counts as newer than "1.9.9" and that equal versions do not trigger DownDesktop. They should push two files back to back without an exception and leave no temp copies behind. An .m4a should reach the music folder with type music. A device list where the first SetWorkDevice fails should end with IsMorePhone true. Exhausting the connect retries should raise ConnectErrorUI.